The surface height-map class exposes its outline texture through a misspelled accessor, GetOutLneMapTexture2D, which is awkward to find and search for. The name should be spelled correctly as GetOutlineMapTexture2D, and every caller should keep working after the rename.

Right now the 2D branch of the surface visualizer asks the height-map class for its outline through GetOutLneMapTexture2D. If that returns null, the call throws an ArgumentNullException, and otherwise it passes the outline to MaterialFactory.SurfaceObject2dMaterial together with the height map and the hillshade. The method name drops the "i" in "Outline", unlike its neighbours GetHeightMapTexture2D and GetHillshadeTexture2D. A search for "Outline" misses it.

I'll rename the method on the height-map class and change this caller to use the new name. The null check, the exception message and the material construction stay as they are. I'm not keeping an obsolete alias with the old name. Anyone still using the misspelling should fail to compile, so the rename is complete and nothing lingers. Other callers probably exist, so I still need to search the project for GetOutLneMapTexture2D and update each one, including any reflection or string-based lookups. No behaviour changes, so compiling cleanly is the main check. An existing test of the outline-from-alpha path should only need the new name.